The window's style setup builds the same fully transparent brush inline in more than one setter: the tab-like border and the small button style. That repeated magic colour literal is hard to read and easy to let drift. I want one shared transparent value used everywhere, with no visible change to the UI.

Right now the border style with the rounded top corners and hand cursor sets `Border.BackgroundProperty` to `new ImmutableSolidColorBrush(0x00FFFFFF)`. The 22-pixel-wide button style sets `TemplatedControl.BackgroundProperty` to the same expression. The alpha byte is zero, so the result is fully transparent. A reader still has to decode the hex to see that, and each setter gets its own brush. This is part of a wider tidy-up alongside renames such as `RenderPagesAsync` and `savedPath`.

I'll define the transparent brush once, probably as a local ahead of the style blocks, and point both setters at it. Sharing is fine because the brush is immutable. I keep a real brush rather than switching to a null background. These elements probably rely on a non-null, invisible background so clicks over the padding still hit them. I also keep the same colour value so nothing renders differently. A check should confirm both styles still resolve to a non-null, zero-alpha background.